The private helper that builds the item list for a correcting invoice (HelyesbitoSzamla) has a misleading name, EditForm, and its loop variable is called hasonmas. Neither says what the code does. Anyone reading the constructor's base call cannot tell that it turns each correction into a storno line followed by a new line. Please rename both to describe their purpose. Behaviour must stay exactly the same.

The constructor of HelyesbitoSzamla passes EditForm(helyesbitettek) as the item list to the base invoice constructor. EditForm walks the given HelyesbitettSzamlaTetelek entries. For each one it adds EredetiUjSzamlan and then Kulonbseg, so there are two items per correction and the original line is left out, as its summary comment says. The logic matches that comment, but the name suggests a UI form, and "hasonmas" (roughly "look-alike") does not describe a correction entry. That makes the base call hard to read. I'll rename the method to HelyesbitesekTetelei, "items of the corrections", in the same Hungarian style as the rest of the class. The loop variable becomes helyesbites. The existing doc comment already describes the new name well, so it can stay.

The method is private static, so its only callers are in this class. The constructor's base call is the one I know of, and I should search the file for any other use of EditForm before renaming. This is a pure rename: the loop body, the order of the two items, the parameter and the return type stay the same. Nothing outside the class should need to change. A test could build a HelyesbitoSzamla with, say, three corrections and assert that it has six items. Each storno line should come before its matching new line. That would confirm the rename left the behaviour alone.